Choosing "新  建[&N]" (New) in the cell designer starts an empty report, but the form keeps the name of the file that was open before. A later save could then quietly overwrite that file. New should leave the form with no file name, and the round-trip test should cover this.

The New handler calls CreateReporter("") and LockedEdge(true), which reset the grid. It leaves fileName as it was. After a "另存为[&A]" (Save As) or an Open, the blank report is still tied to the old path, so FileName reports a file the user is no longer editing. I could clear the name inside CreateReporter, but that is probably called from other places, including loading, where the name must survive. Clearing fileName to an empty string in the New handler is narrower.

The current round-trip test saves in one CellDesign instance, disposes it, and opens the file in a fresh instance. That never exercises New on a form that already has a file. I'll restructure it to use a single form: Save As, then New, then Open the same path. It should then confirm FileName equals the path, there are 8 rows, and cell (3,3) has the expected text and tag. That way stale state from New cannot leak into the reload. The test reuses the grid and cell variables already declared earlier in that block. Asserting that FileName is empty right after New would pin the fix down more directly, so I'll consider adding that check too.